In the accounts-receivable screens, typing quickly in a search box, or switching clients quickly, sometimes leaves the screen showing data that does not match what is selected. A slow earlier search can finish after a newer one and overwrite the newer results. The account statement, pending documents, pending advances and price recalculation panels can likewise show another client's data. Only the latest filter or selected client should ever decide what is displayed. Separately, printing a document of type "21" should use the same debit-note voucher as type "20", instead of falling outside the known types.

Today SearchClients awaits _saclieService.GetAllClientsWithFilterAsync with the current Filter and then fills the list from whatever comes back. Nothing checks that Filter is still the same when the call returns. The per-client loaders work the same way. The account state, pending documents, pending advances and price recalculation loaders each read SelectedClient.CodClie, await the _saacxcService call, and then write the result into view-model state. When these async calls overlap, the last one to finish wins, and that need not be the last one started. A user who types "ab" and then "abc", or who clicks client A and then client B, can end up looking at results for "ab" or for client A.

My fix is to capture the input before the await: a local filter, or a local client set from SelectedClient. After the await I compare it with the current property and return early if it changed. The newer request that caused the change will fill the view itself, so dropping the stale result is the right thing to do. I considered cancellation tokens or debouncing, but the service signatures would need to change, and the capture-and-compare guard fits each method with no new plumbing. The guard compares references for the client and values for the string, which is enough here. The search dialogs for bank accounts, operation types, payment instruments and sellers have the same bug and need the same guard. The bank account, operation type and payment instrument searches return a Task<bool>, and in that case I return true so a discarded stale search is not reported as a failure.

Some edge cases remain. If the user changes the selection and then comes back to the same client object before the first call finishes, the old result is accepted, and that is fine because it is for that same client. In the per-client loaders the guard comes before the success and error handling, so a stale failure stays silent and does not pop up a message box. The loaders still read SelectedClient.CodClie when they call the service. That happens before any await, so it matches the captured client.

The document switch gets a "21" case that falls through to "20" and uses CXC_Comprobante_ND. A test should start two searches where the first finishes last, and check that the results match the second filter. A similar test should switch clients mid-load for each panel. A third test should check that type "21" picks the ND voucher.